TITLE_SCREEN still uses an "l" prefix on some of its local variables, such as lTint in the startup code and lNewAudio in AddAudio. The rest of the project is moving to plain descriptive local names. These locals should follow that convention so the title screen reads consistently with the rest of the codebase. Behaviour must stay exactly as it is.

Two locals in TITLE_SCREEN still carry the "l" prefix. lTint is the 0.5 grey colour passed to skyboxOBJ.SetColor("_Tint", ...) before the skybox is assigned to RenderSettings. lNewAudio is the AudioSource that AddAudio adds to the gameObject, configures with clip, loop, playOnAwake and volume, and returns. The same cleanup is happening across the GLOBAL_GUI partials, where opaque names like Tq, patch and chksplit become ships_docked, job_sprite and shipyard_ids. The prefix style here is the same kind of noise, so I'm renaming these to tint and newAudio.

Both names are method-local, so the rename cannot affect callers, serialized fields or the public AddAudio signature. I won't rename the method parameters or fields, because that would reach outside these methods. I'll check that no other local in either method already uses tint or newAudio. There is no logic to test. Building the project is enough, and if anything is worth checking, it is that the skybox tint and the returned AudioSource settings come out the same as before.